Both "Convert .bin file" commands in the data transfer window currently throw NotImplementedException. One is the context-menu item on the file list and the other is the menu item. Users who have the instrument's raw .bin files on disk cannot turn them into the readable text export. Both commands should decode the chosen .bin file or files and write the text file next to each source. A file that does not decode should get a clear message instead of a crash. A partly damaged file should still have what can be decoded saved, and the user should be told it is corrupted.

Both click handlers, cntxData_convertBINFileToolStripMenuItem_Click and convertBinFileToolStripMenuItem_Click, just throw. The form can already write a text file from a decoded memory bitmap through Save_ASCII_File_from_memory_bitmap. DataEncoding decodes the raw bytes and exposes a corrupted flag. What is missing is the glue from a file on disk to that writer. Rather than duplicate logic in each handler, I want one private Convert_Bin_File(path) that both call and that returns the saved path, or "" on failure, so a test can check the result.

The context-menu handler does nothing when no list item is selected. Otherwise it takes the folder from the selected tree node and converts each selected item. The menu handler opens a dialog filtered to *.bin, starting in the tree's selected folder or in folderString when no node is selected. In the helper I split the path on the last slash or backslash. I clamp the index at zero for a bare name. I pass the extension-stripped name to DataEncoding and write into the same folder. Passing data_file.corrupted through means the writer can mark the output.

The edge cases are too-short files and unknown type codes. DataEncoding or the writer may throw on these, so I catch everything, treat it the same as an empty return, and show a "does not decode" message. Nothing must be written in that case. A corrupted but readable file gets saved and gets a separate "corrupted" message. Tests should check several things: a normal file ends up beside the .bin with the expected header lines and data rows; a short file and a bad-type file both return "" and leave no new files; a truncated record yields a _CORRUPTED output with only the intact row.